Three problems show up in the toolbar's stack features. After creating a stack, the confirmation message shows the text box control's description instead of the stack name. Saving the sync key fails on a fresh profile because the settings folder doesn't exist yet. The create-stack text box can also collapse to an unusable width. All three should just work.

The create-stack handler builds its confirmation by concatenating createStackTextBox itself with a string. That calls the ToolStripTextBox's ToString, so the user never sees their stack name. It should use createStackTextBox.Text. When the key is saved, a StreamWriter opens appFolderPath + "\\MivaroToolbar\\Settings.txt" directly. If the MivaroToolbar folder under LocalApplicationData is missing, that throws. Calling Directory.CreateDirectory on that folder first is cheap and does nothing if the folder already exists, so it's better than checking for the folder first. The text box has Size set to 100 wide, but the hosted TextBox can still be shrunk by layout. Setting its MinimumSize width to 100 keeps it usable.

Tests should pin down three things. First, creating "Travel" shows exactly "Travel stack created. …". Second, with the cookie set on a new home, Settings.txt gets written under MivaroToolbar and contains the key. Third, the created stack shows up on the site's list.